Several coroutines have names that say nothing about what they do or say the wrong thing. In StageManager there is `ttt`, which restores checkpoint progress after a one-second delay. Rename them to match their behaviour so the stage setup and UI code is easier to read and maintain. Behaviour must not change.

In StageManager, the stage setup starts a coroutine called `ttt` after `missionInGame.Init()`. It waits one second, then restores checkpoint progress. It only does this when the saved `CheckPointManager.CheckPointData` matches this stage's `_episodeID` and `_stageID`, and `CheckPointManager.resetCheckPoint` is false. The doc comment already explains this, but the name hides it. I'll rename it to `CoLoadCheckPoint` and update the single `StartCoroutine` call. The `Co` prefix follows the convention used elsewhere, such as the bubble coroutines. I'll keep it private, and I won't touch its body or the delay.

The same cleanup covers names in other classes. In BubbleManager, `CoBubbleFadeOut1/2/3` actually set `IsBubbleIn`, so they become `CoBubbleIn1/2/3`. In PlayerMgr, `Re` becomes `CoLoadNextStage`. Every coroutine is started by method reference, not by string, so the compiler will catch any missed call site. I still need to check for `StartCoroutine("ttt")`-style string calls or SendMessage uses. A good test is that a stage with a matching checkpoint restores its progress exactly as it does today.